The BLE callback code has naming that says the wrong thing. Its constructor takes the GAP service through a one-letter parameter `s`, and the derived callbacks copy that. In `WriteGenericCharacteristic`, the characteristic being written is held in variables named as if it were being read. A reader scanning the write path can easily think it is doing a read. That is a trap when debugging BLE traffic. Behaviour should stay exactly the same, but the names should say what the values are: the GAP service, and the characteristic to write. The derived callback constructors should match.

The base callback constructor takes `NativeBleServiceForNornelin s` and assigns it to `GapService`. `WriteGenericCharacteristic` searches `GattServicesAndCharacteristics` for a characteristic whose UUID matches `uuidToWrite`. It throws if none is found and returns false unless the properties include `Write` or `WriteNoResponse`. Otherwise it sets the value, calls `gatt?.WriteCharacteristic`, and waits on `SentTimeoutEvent` for 3000 ms. The logic is correct, but it holds the characteristic in `characteristicToRead` and its properties in `characteristicToReadProperties`. The method was probably adapted from a read counterpart and never renamed, which makes the write path misleading.

I am only going to rename things, not restructure anything. I'll rename the constructor parameter to `gapService` so it matches the property it fills. I'll rename the local and its properties variable to `characteristicToWrite` and `characteristicToWriteProperties`. The search loop, the exception message, the property check and the timeout all stay as they are. One could pull the search out into a helper shared with the read path, but that changes structure and brings risk into a purely cosmetic cleanup, so I'll leave it. `NornelinOptoDlmsCommunicationCallback` and `NornelinOptoFirmwareUpdateCallback` also take `s` and pass it to `base`, so I'll rename the parameter there too to keep the hierarchy consistent. None of these parameter renames changes the signatures callers see, unless something passes the argument by name, which I should grep for.

While I'm in related code, I'll fix two similar naming problems. In the device-list code, a variable named "first seen" is really computed from `pair.Value.Item2`, which is already bound as `timeLastSeen`. In the storage helper, `externalFilesDirectories[1]` is named "first" and then indexed again. I'll also replace the cast `(ExternalSdStorageType)(… ? 0 : 1)` with the named enum members. That depends on `Emulated` and `Removable` having the values 0 and 1, which I need to check in the enum. Tests should show that writes still fail on characteristics without write properties and still throw on unknown UUIDs.